The particle classes use names that misdescribe what the code does. In Beam, the "target" fields are not destinations. They are per-step velocities added to the tail and head on every advance. The Update method on particles does not step the simulation either. It only offsets positions, for example when the view scrolls. On Trail, SetHead, MoveHead, ComputeSlide and ComputeWobble don't match their behaviour. Anyone reading or calling this code is led to the wrong mental model. I want names that match the behaviour, with no change in how anything works.

Beam stores m_TailTarget and m_HeadTarget, and Advance adds them to m_Tail and m_Head each step. The intersection check also uses them: it builds the segment swept during the last step by subtracting them from the current endpoints. They are velocities, not targets. Particle.Update(aOffsetX, aOffsetY) is also misleading. Beam and Trail implement it by calling AddXY on their positions, which is a translation. The real per-frame step is Advance, so Update invites confusion about which one to call.

The fix is a pure rename. The Beam fields, properties and Initialize parameters become TailVelocity and HeadVelocity. Update becomes Shift, which says what it does, moving the particle by an offset. I considered keeping Update and adding comments, but the abstract signature is the one callers see, so the name itself should carry the meaning. I also considered merging the offset into Advance. That would change behaviour and couple scrolling to simulation, so I'm not doing it.

Shift is declared abstract on Particle, so every subclass has to rename its override in the same step or the build breaks. Beam and Trail both need it. Other Particle subclasses probably exist and still need a look. ParticlePool<T>.UpdateAll dispatches to Update, so it becomes ShiftAll. Every caller of UpdateAll, and every caller of Beam.Initialize, the TailTarget/HeadTarget properties and the Trail methods, has to be updated. The Trail renames in the same pass are SetHead to SetVelocity, MoveHead to AddVelocity, ComputeSlide to BounceOff and ComputeWobble to ScatterOff. Keeping the vocabulary consistent across particle types is the point. Initialize keeps its parameter order, so positional callers compile unchanged. Only named-argument uses would break.

No logic changes, so the tests should pin down that behaviour is identical. A Beam initialised with given endpoints and velocities should land at tail plus velocity and head plus velocity after one Advance, with life reduced by decay. Shift should translate both endpoints by exactly the offset. The swept-segment intersection should still detect a line crossing the region between the previous and current tail. ShiftAll should skip inactive particles.